The generated End methods for the FlatBuffers request wrappers pass their exception slot to `il2cpp_runtime_invoke` with `ref`, which no longer matches the binding's signature. This wrapper and its sibling request wrappers need to compile against the current interop API again.

Today `EndGetCrewRoomsRequestV2` declares `exception` with a default value. It stores the builder pointer as the only argument and calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer, because the target is static. It passes `exception` with `ref`. Then `Il2CppException.RaiseExceptionIfNecessary` rethrows anything the native side reported before the offset is wrapped. The binding probably now declares that last parameter as `out`, so the `ref` call site no longer matches. The native side always writes the slot, so `out` is the honest contract anyway.

The fix is to switch `ref` to `out` at each call site, with no other change. The default initialization of `exception` becomes redundant but harmless. The same edit applies across every End wrapper: ClaimFreeXpRequest, CreateCommentRequest, GetWorldsRequest, GetInventoryRequest and the rest. Any remaining `ref` callers still need a search. A test should check that the project builds and that a native exception from End still surfaces as a managed exception.